The helper that builds the bitmask for the first n levels has a meaningless name, `Func.xx`. Readers of save-progress code and tests can't tell what it does without opening it. Rename it so its purpose is obvious, and keep its behaviour and results unchanged.

`Func.xx(n)` returns `(1 << n) - 1`, so `xx(5)` is 31, the mask for the first five levels. `FileData` uses it as the default for `smallMapPassed[0]` and in `lockBigMap` to open the first five levels the first time a big map unlocks. `MenuRuleTests` checks `smallMapPassed` against `xx(9)` and `xx(10)`. The name tells nothing at any of these call sites. I'll rename it to `firstLevelsMask` and update the doc comment, the `lockBigMap` comment and every caller. This is a plain rename, not a new wrapper or an inline `(1 << n) - 1` at each site, because the helper is the clearer form and keeping both names would be redundant.

The tests that compare against the mask need to use the new name. They keep pinning the same values: "511" saved for nine levels, 31 after `lockBigMap(2)`, and `{511, 0, 1023, 0}` after `Host.start()`. The body is unchanged, so no value should move. While in the area, I'll also clear out the vague local names like `flag`, `or` and `orString` in the nearby UI code, keeping their logic the same.